There is no way to print the drawing. Button50 should open a print preview of the current map: the scan plus the visible layers, fitted inside the page margins without distortion. Users can then check the page and print it from the preview.

DessinerFond already composes the scan and the checked layers into PictureBox1.Image. So the simplest honest print is that image, not a second rendering path that redraws every polygon onto the printer Graphics. Redrawing would duplicate the drawing logic and could drift from what the screen shows. I create a PrintDocument when Button50 is clicked, attach a PrintPage handler, and hand it to PrintPreviewDialog1. The preview dialog also gives the user the print button, so I don't need a separate PrintDialog.

In the handler I scale by the smaller of the two ratios, MarginBounds width over image width and height over image height. That keeps the proportions, and the drawing is anchored at the top-left margin. One edge case needs a look: if PictureBox1.Image is Nothing (no scan loaded yet), Dessin.Width would throw. I should probably check whether the button can be reached in that state. A test would confirm that the drawn rectangle stays within MarginBounds and keeps the image's aspect ratio.